The form's save and load picks are covered only by a single round-trip test. Nothing checks that hovering the mouse over the save-name box fills both the save and load combo boxes with the names of the files already saved in the datar11 folder. If that listing broke, users could no longer pick a saved selection to load, and the tests would not notice. I want a test that saves two named selections, triggers the mouse-move behaviour, and asserts that both combo boxes offer exactly those two names. It must not leave files behind.

The existing SavedPicksLoadBack test does its own setup. It remembers Environment.CurrentDirectory, creates a random temp folder with a datar11 subfolder inside, and switches the current directory there. In a Try/Finally it restores the directory and deletes the temp tree. Inside, it fills the twenty waku boxes, saves through ComboBox37 and Button8, checks the shift_jis file contents, overwrites the boxes, loads through ComboBox38 and Button9, and confirms the values came back. A second test that touches saved files needs the same isolated folder. Otherwise it would write into whatever directory the test runner uses, and the two tests could see each other's files.

Copying the temp-folder scaffolding a second time invites drift. So I'll move it into a private helper that takes an Action(Of String) and passes it the temp path. Both tests then run their bodies as lambdas. A small fixture class would also work, but the cleanup is per test, and this class already keeps f and waku as shared members. A method that wraps a lambda keeps everything local and needs nothing else to change. The round-trip test's body stays the same; it is only nested inside the callback, which still receives tmp for the file-path assertion.

For the new test, I save under "kumi1" and "kumi2" by setting ComboBox37.Text and clicking Button8 each time. Then I need the mouse-move handler to run. Control.OnMouseMove is protected, so I'll call it through reflection on ComboBox37 with a MouseEventArgs. That raises MouseMove just as a real pointer would, and probably reaches the handler the form has wired up. That requires System.Reflection to be imported for BindingFlags, and probably System.Linq for Cast and OrderBy, so the imports at the top of the file need a look.

The assertion should pin down that both ComboBox37 and ComboBox38 end up holding exactly "kumi1" and "kumi2". That means no full paths, no extensions and no duplicates. I'll sort the items before comparing, because directory enumeration order isn't guaranteed. If the handler appends without clearing first, calling it once on fresh combo boxes won't catch that. That case would need a second call, which I'm leaving out for now.